Managed callers of the auth service setup record cannot read its organisation id or company id; today they can only act on the record, for example by stripping space padding. Code that ties the company to cloud services needs both ids as plain .NET strings.

The class wraps a native auth service setup object through NativePtr and exposes a few engine calls, such as RemoveSpacePadding, which forwards to Module1.araf. Nothing exposes the stored ids. Around it, the same kind of read access is being added to CDPersistentAccess, CBSetup, the connected cloud settings and the company setup. So I follow the pattern those wrappers use: call the native getter (AuthServiceSetup_GetOrgID or AuthServiceSetup_GetCompanyID), call GC.KeepAlive(this) so the object is not collected while the native call runs, and pass the returned pointer to Module1.ReadCString. Neither getter needs an argument, and neither writes to the record.

The native entry points in Module1 also have to exist; I still need to check them. The CBSetup getters say they return null where the engine has no text. That likely holds here too, but I have not confirmed it. A test should read a record with known ids and check that both strings come back exactly as stored. It should also cover the empty or missing case.